Several controls on the main GameBox UI form have misspelled names: the search box is rptHomeCenter_SearckKey, the played-games side panel is rptPlayd_LeftPanel, the hidden download-URL label is rptDwonloadUrl, and the status-bar download label is rptStaterBarDownloadTips. These typos make the code harder to read and search, and they leak into event-handler names and into every place the controls are used. Please correct the spellings everywhere they appear, including handler names and control Name strings. The form must look and behave exactly as it does now.

The form's designer code declares and initializes the controls. Four of them carry misspellings. The search TextBox is rptHomeCenter_SearckKey, with Enter and Leave handlers named rptHomeCenter_SearckKey_Enter and _Leave. The left Panel in the played-games tab is rptPlayd_LeftPanel, and it hosts rptPlayedTree. The invisible Label that holds a game's download URL is rptDwonloadUrl. The status-bar Label that shows download progress text is rptStaterBarDownloadTips. In each case the typo shows up in the field declaration, the construction line, the Controls.Add call on the parent, the designer comment header, and the Name string literal.

The fix is a plain rename to rptHomeCenter_SearchKey, rptPlayed_LeftPanel, rptDownloadUrl and rptStatusBarDownloadTips. The search handlers become rptHomeCenter_SearchKey_Enter and rptHomeCenter_SearchKey_Leave. I will update the Name strings too. Nothing should look up these controls by name string, but that is worth a quick search before I am sure. Leaving the old Name values in place would keep the inconsistency alive in the designer. Other properties stay exactly as they are: size, dock, forecolor, visibility, the placeholder text "请输入关键词...", and the order of Controls.Add.

The form is a partial class spread over several code files, and each of those references these fields, so all of them have to change together or the build breaks. The search click handler reads and clears the search box and sets focus to it. SetSearchKeyword writes to it. The Enter and Leave handlers toggle the placeholder and colour, and Enter also sets AcceptButton. The played pictureBox click handler toggles the left panel's visibility and swaps the arrow image. The speed-update method shows, hides and formats the status-bar label. The mini-game download path writes rptDownloadUrl.Text, and StartPlayerDownload reads it back to derive the file name.

I am not going to add compatibility aliases or wrapper properties under the old names. The fields are private, so nothing outside the class can depend on them. A rename that covers every reference is cleaner than keeping the misspellings alive. I also leave other odd names alone, such as rptStatePanel_AlLogin and rptwebBrowser_Center. They are unclear but not clear-cut typos, and this change should stay focused on the four controls.

The main risk is a missed reference. The compiler catches any remaining field use. The event-handler names are the subtle part: the designer wiring and the method definitions must both change, or the build fails on an unknown method. Resource files (.resx) could hold entries keyed by control name. These probably use the Name value, so I need to check whether any exist for these four controls and rename them to match. A project-wide text search for the old spellings after the rename should come back empty.

For verification there is no real logic to unit test. What needs pinning down is behaviour. Focusing the search box clears the placeholder and turns the text black. Leaving it empty puts back the gray placeholder. Searching with no keyword shows the prompt and refocuses the box. The played-panel arrow still toggles the panel. The status-bar label appears only while speed is not "0". A mini-game download still takes its file extension from the stored URL.